The dealer detail view model in ViewModels.Products no longer compiles. Its bare Account references now resolve to the ViewModels.Account namespace instead of the business model type. It needs to build again and keep meaning the business Account, without renaming that namespace.

This view model shows one dealer passed in by navigation and uses Account from TortaTra.Mobile.PRO.Business.Models, which it brings in with a top-level using. Inside namespace TortaTra.Mobile.PRO.ViewModels.Products, the compiler checks the members of the enclosing ViewModels namespace before it looks at the file's top-level usings. Because of that, Account is found as the ViewModels.Account namespace and not as the model type. A top-level alias would lose to the enclosing namespace in the same way. An alias declared inside the namespace block is looked up before the outer namespaces, so it wins, and every existing Account reference stays as written.

I could instead qualify each use with Business.Models, as the favourites page does. That spreads noise through the file, and the alias keeps the body unchanged. The same alias goes into the sibling Products and Favorites view models. The Utilities using looks unused here, so I am dropping it. A clean build should confirm this, and the dealer's Account property should still be the business model type.